When automata are exported as guarded-command modules, the branch probabilities are not written as they appear in the model. If an edge's literal branch weights do not add up to 1, the exporter quietly rescales them. A missing probability is also treated as 1. The same rescaled values feed the expected value computed for transient (reward) variables. As a result, the exported commands and rewards can differ from the source model without any sign of it. I want each branch's probability carried into its update, and into the expected-reward terms, exactly as the model states it.

Today `ToModule` and `Expected` both call `Probabilities(edge)`. That helper replaces a null `Branch.Probability` with the literal 1. When every weight is a `NumericValue`, it divides each one by their sum, unless the sum is already within 1e-12 of 1 or is not positive. So an edge written with weights 1 and 3 is exported as 0.25 and 0.75. The reward of such an edge is also computed from the rescaled numbers. The translation is therefore making a modelling decision on the user's behalf. It also behaves differently depending on whether the weights happen to be literals, because symbolic weights pass through untouched while numeric ones are rewritten.

I will delete `Probabilities` and use `b.Probability` directly in both places. `ToModule` then becomes a single projection. `Expected` zips each branch's own probability with its assigned value or the initial value. Terms whose value is the literal 0 are still dropped. The all-literal fast path still multiplies and sums.

The one case I need to watch is a branch with a null probability. Before, it became 1. Now the null travels into `Update`, and `Expected` no longer takes the numeric fast path for it, because `t.P is NumericValue` fails for a null. I still need to check how `Update` and the printing code treat a null probability. Upstream code probably already supplies an explicit 1 for single-branch edges, but I have not confirmed that.

The exporter's `Save` currently wraps text generation in a `NotSupportedException` catch. Alongside this change it calls `ModelText` and `PropertyText` directly, so any such exception now reaches the caller instead of being reported through the error handler.

The existing test uses weights 1 and 3 and only worked because of the rescaling. It should state 0.25 and 0.75 explicitly. It should pin down that the exported updates carry exactly those values, and that the expected cost is 0.25·2 + 0.75·4.